Several fighting behaviours break in ways players notice. On the first level, an orc that is lined up horizontally with the player but far above or below stops moving and swings at empty air instead of closing in and hitting. An enemy whose brain states have no matching animation data fails to enter its first state. A summoner that is disabled mid-spawn, for example killed before it respawns, never summons again. A fighter that is disabled and re-enabled stops reacting to screen fades, so input is no longer blocked during a fade. All of these should work, with tests to keep them working.

The orc's chase logic in the enemy controller computes a distance but decides to attack on the x gap alone: once the absolute x difference to Target is under minimumDistance it calls Still() and switches to EnemyState.Attacking, whatever the y difference is. So if the player stands directly below the orc, the orc freezes and attacks from out of reach. The vertical movement already stops near minimumDistance, so the natural fix is to require both the x gap and the y gap to be under minimumDistance before attacking. That makes the attack condition agree with where the movement stops. Using the Euclidean distance that is already computed is the other option. But it would not line up with the per-axis stopping, and the orc could hover between the two thresholds.

In AIActionAnimationHandler, the states map is built only from states whose names match the animation data. _characterAnimationHandler is set only when at least one matches. RestartAnimatorParameter is then called on it unconditionally, so a brain whose states match nothing throws, and the brain probably never gets into its first state. Calling it only when the handler exists is enough. With nothing matched there is nothing to restart.

CharacterCreateElements guards its spawn coroutine with _isCreating. Disabling the object stops the coroutine, but the flag stays true, so a later CreateElements is probably refused forever. Resetting _isCreating in an OnDisable override, after calling the base, covers the kill-before-respawn case. I could instead clear the flag at the start of each CreateElements call. But that would allow overlapping coroutines while one is genuinely running, so OnDisable is the right place.

CharacterBattle subscribes to MMFadeInEvent and MMFadeOutEvent in its initialization but unsubscribes in OnDisable, so a disable and re-enable leaves it deaf to fades. I'll move the two start-listening calls into an OnEnable override that calls the base first. If I kept them in initialization as well, the first enable would probably subscribe twice. Moving them keeps one subscription per enable. The sensor OnTrigger hookups stay in initialization, since OnDisable doesn't undo them. While in this area, GetItemFromEnemy checks for exactly zero health every frame and calls Pick on every picker each frame the enemy stays dead. It should hand the loot over once and then set enabled to false. The existing loot tests probably still pass, but they need a look.

For tests, the orc case is best played as the player would: goto Orc, hold Down briefly, then compare the orc's y with the player's and check that the HealthBar line differs between two screens, which proves the hit landed. The remaining three are in-process tests on fresh GameObjects, set up with SceneFile.Set. First, a Character with an AIBrain whose only state is "Idle" while the animation data names "Sleeping"; after ResetBrain the current state must be Idle. Second, a creator with maxCreationElement 2 that is disabled and re-enabled between two CreateElements calls; after stepping frames the area must hold two children. Third, a fighter whose object is inactive while its components and sensors are set up. After an enable, a disable and an enable, a fade-in must turn InputDetectionActive off and a fade-out must turn it back on.

These share a player and process state, so the in-process tests belong in the same collection as the other player tests. Each one should destroy what it creates so later tests stay clean.